The Directory view models in the web engine layer (endpoints, posts, identities, components, media collections and others) reach the directory feature through the CarbonManager wrapper. The endpoint view model even uses a static GetFeature shortcut that the others do not. The wrapper should no longer sit on this path: every create, find, remove and save should get the manager straight from the shared base manager, set up with the carbon adapter and its default adapter. Repository access must behave exactly as it does today. The aim is for this code to stop depending on the wrapper.

In this endpoint view model, CreateEntity, GetEntity, RemoveRecord and SaveRecord each get EndpointRepository through CarbonManager.GetFeature<IDirectoryCarbonFeature>().GetContext(). That is a static shortcut on the wrapper. The sibling view models for posts, identities, components and media collections call CarbonManager.GetManager() first and then GetFeature. Both forms tie the Directory view models to CarbonManager. I want them to ask the base manager for the instance directly, as ElviLor.Abstractions.Managers.BaseManager<ICarbonManagerAdapter, DefaultManagerAdapter>.GetManager(). After that, nothing here uses the wrapper, and it can be reworked or dropped later.

I will write the type fully qualified at each call site instead of adding using directives or an alias. That keeps each edit to a single line and avoids name clashes with other Manager types these files may import. It is verbose, but an alias or a private helper would add something new to every file, and the goal here is only to move the dependency. I also need to confirm that CarbonManager.GetManager(), and the static GetFeature shortcut the endpoint file relies on, resolve to the same instance that BaseManager<ICarbonManagerAdapter, DefaultManagerAdapter>.GetManager() returns. That is probably true, but if the wrapper adds any setup, the calls would quietly hit a different context. Every other view model that still calls CarbonManager needs the same update, including files I am not editing right now.

Behaviour inside the methods stays as it is. The empty-guid check in GetEntity still returns null before any lookup. CreateEntity still only creates the entity, and SaveRecord is still what adds it to the repository. RemoveRecord still removes the current Entity. A test should check that create, find, remove and save on the endpoint view model still operate on the same EndpointRepository as before. It should also check that the manager returned by the new path is the same object the wrapper returned, so existing state is not split between two instances.